Legend encoders that map aggregated values to a color or lightness call `_getAggregateValue` with only the raw data field taken from the field definition. They should pass the full field definition instead, so aggregation uses all of the field's information and legends stay consistent with the rest of the chart.

Today the lightness computation asks the point view for an aggregate value by pulling the field definition from `_getAggregateFieldLegendEncodingDefinition()`, taking `_getDataField()` from it, and handing over only that data field plus `_aggregate`. The result is normalized between `_minimum` and `_maximum` and scaled into the `_minLightness`–`_maxLightness` range. The same call pattern sits in the generic `_buildLegendValue` and in the number-field color path. If `_getAggregateValue` is changed to take the field definition, every one of these callers has to pass `_getFieldDefinition()` directly and stop unwrapping it. Passing the richer object seems to be the intent, since the definition probably carries more than the data field, such as how the value is resolved.

I'll keep the null, NaN and min/max guards as they are. The other callers of `_getAggregateValue` in the project still need a look so that none keeps passing a bare data field. A test should pin down that legend lightness and color values for an aggregated field are unchanged for ordinary data, and that null or NaN aggregates still produce no lightness value.